The business-layer config classes such as BLTitle sit flush against the left margin inside their Namespace block. The class, its properties and its functions are not indented one level under Namespace TELTATRA.Business, unlike ordinary VB formatting. This makes the files harder to read and review, and it invites noisy reformatting diffs whenever the IDE auto-formats them. The members should be re-indented to the standard nesting, with behaviour left completely unchanged.

BLTitle inherits ConfigRecord(Of BLTitle). It exposes TitleId and Description plus four thin wrappers: SaveTitle calls SaveRecord with a CountOthers duplicate check on Description, GetTitle uses ById, DeleteTitle uses DeleteRows, and GetTitlePagingData uses PageOf sorted by "Description". All of that is correct as written. The only problem is that Public Class and End Class are not indented inside the Namespace block, so every member sits one level shallower than the VB formatter expects. Sibling classes probably share the same layout, including BLParseText and BLParseTextStyle in this namespace and BLGasType and BLRequestType under PI.Business, so I'm fixing them together rather than piecemeal.

I'll re-indent by exactly one level: the class four spaces in and the members eight. I won't touch any identifier, signature, SQL fragment or string literal, and I won't move or rename anything. The doc comment on GetMaxSortNo in BLParseText shifts with its function. VB is not whitespace-sensitive, so compiled output should be identical. The check that matters is that the project still builds and that existing tests for the save, get, delete and paging paths pass unchanged. No new test is needed.